The early-exit checks in the stage background capture routine are single-statement `if` bodies written without braces. This goes against the project's brace style and makes later edits error-prone. The guards should get explicit braces, and the routine's behaviour must not change.

The routine asks the camera for the one-shot size through `CamGetOneShotSize`. If the camera is null or the query fails, it returns. Otherwise it allocates image data, captures with `CamCaptureOneShot` and returns when that yields 0. After that it saves the image to "StageBackGround.bmp" in the app data folder and, unless `noConfirm` is set, asks the user through `ETMessageBox`. Both early returns are braceless one-line bodies. That is the only problem: if someone adds a logging line under one of these guards, it would silently fall outside the condition.

I'll wrap each `return` in braces and leave the conditions, their order and the `try` block alone. The second return still happens inside the `try`, so any cleanup in its `finally` probably still runs. Other files are left alone. There is nothing new to test beyond confirming that existing capture behaviour is unchanged.